The test project keeps several separate hand-made data-pack doubles for what is really one thing: a set of bars built by a test. These are FakeDP here, and CTestDP and CBarsDP elsewhere. They drift apart, and some of them throw for dates, periodicity or tick size. I want every test to build its bars through the one shared test data pack, so that fixtures behave the same everywhere and there is one double to maintain.

Right now the precision test builds three one-bar packs with FakeDP, passing a 2-D single array of open, high, low and close. The other suites use CTestDP, and the paper world uses CBarsDP. CSeriesDP already exists and can take bars through AddBar. However, it only has a parameterless form, dates are fixed from 2 Jan 2020, and Periodicity, TickSize and ArrDate throw NotSupportedException. I am going to widen CSeriesDP instead of keeping the separate classes. It gets a constructor taking date, OHLC and volume arrays plus periodicity and tick size. Date falls back to the day-count date beyond the stored dates. ArrDate is built from Date over NumRec. Periodicity and TickSize return stored values, which default to daily and 0.01.

In this file I add a small Bar helper. It makes a CSeriesDP and calls AddBar with the four prices, using AddBar's default volume, so each assertion reads as it did before. GetDPPricePrecission should still give 4, 3 and 3. If it doesn't, the new pack reports prices differently from FakeDP, and that difference is worth catching. Elsewhere, the measure test's short-closes trick becomes a subclass that overstates NumRec by three, over a pack holding two closes. The MoneyZone, Woodies and paper-world builders switch constructors. The old doubles can probably go once nothing references them, but that still needs a look.